The terminal scripts wrap the key in a redundant extra pair of parentheses in their backspace checks, written as `Input.GetKeyDown((KeyCode.Backspace))`. StartRoomTerminal's date and name prompts have it, and so do the password input in CombinationTerminal and PasswordTerminal. Two `EnableTerminal` methods also carry a misspelled "Diable charController" comment. This is a small readability tidy-up and should not change behaviour.

Each terminal's input handler appends `Input.inputString` with "\b" stripped. It then checks `Input.GetKeyDown((KeyCode.Backspace))` together with a non-empty length before dropping the last character from the buffer. In StartRoomTerminal that buffer is `dateEntered` or `playerName`, and in the other two terminals it is `passwordEntered`. The doubled parentheses around the enum value do nothing to evaluation. They are just noise that makes a reader wonder whether something was meant to be grouped there. I'll reduce each call to `Input.GetKeyDown(KeyCode.Backspace)` in all three StartRoomTerminal blocks and in the CombinationTerminal and PasswordTerminal handlers, so the same check reads the same everywhere. While I'm in those last two files, I'll correct "Diable" to "Disable" in the `EnableTerminal` comment.

I'm deliberately not restructuring the duplicated backspace logic into a shared helper. That would turn a cosmetic cleanup into a behavioural one, and these scripts may diverge later. The empty-buffer guard and the `Remove(Length-1)` call stay exactly as they are. No new test is needed. A quick manual check that backspace still removes one character per press on each prompt is enough.